When wintrust cannot be reached, because the loader functions in kernel32 are missing or fail to bind, the signature-check setup throws an exception instead of reporting that verification is unavailable. It should handle this the same way as a wintrust that fails to load, so callers get one consistent outcome.

Right now LoadVerifyTrustDelegate calls NativeMethods.LoadLibraryEx on wintrust.dll in the system directory. It returns null when the handle is zero. It then calls GetProcAddress for "WinVerifyTrust" and checks that pointer for zero. The P/Invoke calls themselves can throw DllNotFoundException or EntryPointNotFoundException when the loader entry points cannot be bound. That exception escapes, while a wintrust that simply fails to load returns null. I want both paths to end the same way.

I'll wrap both native calls in a try block. The catch filters only on those two exception types and returns null, so any other error still surfaces. I'm not using a broad catch because that would hide real bugs. The handle and ptr declarations move out of the try so the existing zero check on ptr still works afterward. IsHardLink in the utils file handles these exceptions the same way. A test should confirm that a binding failure now yields null rather than an exception, and that the existing zero-handle path still returns null.